The Animation CrossFadeQueued node stores its cast instance in a local named AnimationInastAnimationOut. The name reads like garbled input and output names run together. It makes the short In() method harder to read and maintain. The local should get a plain name, and the node's behavior, outputs and error handling should stay exactly the same.

In() casts AnimationIn.Value to Animation with "as". If the result is null, it sets errorMessage to "Animation Instance is NULL", fires the Error trigger and returns. Otherwise it calls CrossFadeQueued with the clip name, stores the returned AnimationState in result, copies animationIn to animationOut and fires the default trigger. The only problem is the local's name, AnimationInastAnimationOut. It is unclear and easily confused with the real animationOut field. I'll call it "instance", which says what it holds and fits a method this small. I'm not moving the cast inline, because the null check and the call both use the local.

Sibling Animation nodes use the same pattern: the other CrossFadeQueued overloads, Blend, CrossFade and PlayQueued. I'll give them the same name for consistency. Other files probably share it too, so I'll search the project for the old identifier. Nothing should change at runtime. The existing behavior that tests should pin down is that null or non-Animation input fires only Error and leaves the outputs untouched, and that the success path sets result and animationOut.